The practice-room tests check too little of how the room behaves. Nobody checks that paging the character list left past the first locked card wraps round. The "choose a music first" error has no way to be dismissed, so nobody checks that it goes away. The option sliders are only checked at one position, and a snapped or zero sync value is never checked. The share test always picks the same card. The tests should cover these paths, and the practice scene should make them possible: the error pop-up needs an OK button, and the sliders need stepped values.

Today the selection test presses Btn_Left once and checks that the card shows "???" for name and info. It never goes further, so a list that fails to wrap, or wraps to the wrong index sprite, would pass. A third left press from Coco should land on the wrapped end of the list. The 2_Sprite_Index child then shows circle7 with the Playlist_circle_color colour. I want that asserted after two further presses in the same run. That builds the wrap check on top of the locked-card check.

The error case is weaker still. The scene builder makes AnchorError with just an offset and 6_Label_ConfirmText, so once the pop-up appears nothing can close it. I'll give the offset a 7_Btn_OK button whose click deactivates ctrl.m_errorPopBx. The test then clicks it and asserts that "AnchorError" no longer appears on the screen at all. That holds only if the screen dump skips inactive objects. The existing "DoesNotContain" checks elsewhere probably depend on the same behaviour, so this is worth a look rather than a new assumption. The test name changes to say the error stays until it is closed.

For the options, the sliders currently have no numberOfSteps, so any fraction goes straight through. I'm giving 1_Slider_Sync seven steps and 2_Slider_Vibe two. That matches a discrete sync offset and an on/off vibration. With seven steps, 0.83 should snap near the top and give the +2 sign and digit and a syncValue of 200. A second slide to 0.45 should snap to the middle step. That shows Opt_sync_0, hides the Sign object, and saves syncValue 0. For vibration I'm moving the slide from 0 to 0.3. With two steps that must still snap down to off, which proves the snapping and not just an exact zero. Saved is the save file as it stands after the last command, so the syncValue:200 assertion has to run right after the first Do. Left at the end, it would see the later zero value.

The share test selected the first ShareContent(Clone) and expected Sebastian at m_updateChar[4]. Now that the wrap list centres its third card, I want the selection to go through a card other than the first. The "#2" suffix in the path should pick the second object with that name. How the host resolves it still needs a check. I'm assuming that card is Doremi at index 2. So the feed must name Doremi, and m_updateChar[2] must be shared with nowComplete 0.015. The list assertions on Sebastian and the missing Lucy stay as they are.

The scene-side edits go with this. The slider step counts and the error OK button live in the practice scene builder. The WrapList scroll view gets a baseClipCenter two items in, so the third card sits in the middle. The host now takes several ';'-separated commands in one frame and turns "quit" into Application.Quit. None of the assertions here need that, but other suites do.

Edge cases I'm pinning down: the snapped middle of the sync slider must hide the sign and not show a "+0". The vibration slider below the midpoint must round to false. Closing the error must remove the whole anchor, not only blank its label. The wrap check runs on from the locked card, not from a fresh Coco start, since each Do continues the same session.